The pod that the portal device shows in front of the user cannot be pressed with the laser pointers today. Nothing in the scene reacts when a controller points at it and pulls the trigger, so the portal never opens through normal interaction. Pointing a controller at the pod, then pressing and releasing the trigger, should open the portal where the pod stood.

The scene setup creates the pod, gives it an Animation with the "PodClose" clip, and wires it to the AltatroPodController. It gives the pod nothing a pointer ray can hit, so OnPodPressDown and OnPodPressUp are only reached by calling them directly. I'll put the pod on the "UI" layer, which the laser pointers probably cast against, and give it a BoxCollider sized 0.5 on each side. Then I'll add a HoverInteractable and a PressInteractable, hooked up with persistent listeners the way the rest of the setup wires things. The hover stay events feed PressInteractable.OnHoverStay. Trigger press-down goes to OnPodPressDown.

PressInteractable only raises trigger press-down today, not release. I'll add a triggerPressUpEvents event that fires on GetPressUp for the trigger, rather than overloading the grip events. Release has to be caught while the hand is still hovering the pod; that is probably the intended rule, but worth checking.

The viewer test should stop calling the controller methods. It should aim the right controller from the head position at the pod and press and release mouse button 0 across frames, then assert that a portal appears.